On the OTP verification screen, if resending the code fails, either because the server returns an unsuccessful response or because the request errors out, the resend button stays disabled. The user has to leave the screen to try again. There are also crashes. After the fragment is destroyed, the OTP countdown timer keeps firing, and a late server error arriving after teardown dereferences an activity reference that has already been cleared. A failed resend should leave the user able to retry. The countdown and any late error callbacks should do nothing once the screen is gone.

Both resend paths (the two blocks that call the "ReSendOTP" request) handle failure in two places. One is the else branch for an unsuccessful response object. The other is the error callback that builds ErrorText from obj.message or errormsg. Each of these calls SetClickables(true) and hides progressBar. Neither brings back the resend button, so the button is probably disabled when the request starts and is only re-enabled by the timer or on success. I'll call ResendBtnEnable(true) right after SetClickables(true) in all four failure spots, so that a failed resend can be retried straight away. I'm assuming SetClickables doesn't already cover the resend button. That still needs a look, but the separate helper suggests it doesn't.

The crashes come from lifetime. OnDestroy sets activity to null but leaves the OTP timer running. The timer tick compares DateTime.Now against otpTimeoutTime and then calls ((Activity)activity.Target).RunOnUiThread in both branches. Once activity is null, that throws. Stopping the timer in OnDestroy with ClearOTPTimer() before nulling activity removes the main source of late ticks. A tick may already be queued or running on the timer thread, though, so I'll also make the tick null-tolerant with activity?.Target and a conditional RunOnUiThread. If the weak target has been collected, the cast yields null and the call is skipped.

OnSFSError has the same problem. It already null-checks the result of the cast, but it dereferences activity itself without a check. It can be invoked after teardown, so it gets the same activity?.Target treatment. I'd rather not check a "destroyed" flag, because the null-conditional form covers both a nulled field and a collected target with no extra state. If ClearOTPTimer is safe to call when no timer exists, calling it in OnDestroy is harmless when the countdown has already finished. I should confirm that it doesn't touch views that may be gone.

A test should check three things. A resend that fails, through either the unsuccessful-response branch or the error callback, leaves the resend button enabled with ErrorText set. Destroying the fragment mid-countdown stops further ticks and does not throw. An SFS error delivered after OnDestroy is silently ignored.